The Shadow Ambush passive currently fires for the wrong class: it only applies to damaging active skills of the Archer discipline, while it is meant for Assassins. On top of that, the passive area-damage code no longer lines up with the current targeting and damage-request interfaces used by the other combat systems, so it does not build cleanly. Shadow Ambush should apply to Assassin active skills, and passive area damage should behave like other area damage.

The early-out in the Shadow Ambush handler skips anything that is not an active skill, has no positive damage, or lacks a resolved ShadowAmbush passive rank. It also bails when the skill's discipline is not Archer, so Assassins never get the bonus and Archers with the passive would. That discipline check is simply the wrong value, so I'll compare against SkillDiscipline.Assassin and leave the other conditions alone.

The area-damage helper walks agents and players in the same arena within the radius and checks hostility through DiplomacyResolver.CanPlayerDamageAgent and CanPlayerDamage, passing includeExactTarget: true. Other systems such as the supershock and building projectile code call these resolvers with just context, source and target (plus team for players). So I'll drop the extra argument here rather than add an overload back to the resolver. I still need to look at what the resolver does by default for the exact target, because an area pulse should hit hostile targets in range and never allies.

The queued damage request uses camelCase named arguments like offHand, applyEffects and sourceSkillId. Elsewhere in the codebase the request is built with PascalCase names like ImpactProfile, SourceOutputMultiplier and SourceSkillId. I'll pass the three false flags and two zero values by position, keeping the same values, and name only the impact profile, the output multiplier and the skill id. SourceKind stays Player.

Tests should check three things. Shadow Ambush triggers for a damaging Assassin active and not for an Archer one. The area pulse skips allies and anything outside the radius. The queued request carries AreaOfEffect, the caller's multiplier and the source skill id.